The tests for logical billing and for usage quotas leave two cases unchecked. First, an imported print job can report zero printed pages. Nothing confirms that such a job is still billed by its document page count rather than recorded as free. Second, the application quota check only ever uses an application with no colour quota set. So it never shows that a real colour quota is reported untouched when the application printed nothing in colour. Both cases should be pinned down so that billing and quota reports stay trustworthy.

The import test builds three XML jobs through the `Job` helper and feeds them to `importarArquivo`. It then reads the period back with `obterBilhetagemLogica`. Each row is turned into a string of document, login, printed pages, cost, print type and application. The test compares these strings to a fixed array and relies on the order the query returns. None of the jobs has a zero `PagesPrinted`, so the fallback to the document's pages never runs in a test.

I will add a fourth job for the same user and printer, named "zerado", as a mono job of 4 pages. After building it, I set its `PagesPrinted` element to "0". The expected row is 4 pages costing 0.20, Mono, application "Outros". The 4 shows that the document page count is used. The cost agrees with the existing mono row, where 10 pages cost 0.50, so the rate is probably the same per page. "Outros" is right because "zerado" has no extension that matches the test application. Adding a row makes the implicit order fragile, so I will sort by `BILHETAGEM_LOGICA_DOCUMENTO` before building the strings. That puts "foto", "relatorio.x…" and "zerado" in alphabetical order and frees the assertion from whatever order the query happens to use.

For quotas, the test now calls `AtualizarAplicativos(50, null, …)`. The colour figure from `ObterCotaAplicativoQtde` comes back as 1000, which probably stands for "no quota" rather than a real limit. That tells us nothing about how a set colour quota is reduced. I will set the colour quota to 25. Then the expected pair becomes 38 mono, which is 50 minus the 12-page "a.x…" job, and 25 colour.

To make 25 the right answer, the application must print nothing in colour. The second inserted job is the colour one: the flag after "A4", false is true. It is currently named "b.x" + tag, so it belongs to the application. I will rename it to "b.txt" so it no longer matches the application's extension. The job still belongs to user "ana" + tag, so the user-quota and cost-centre checks that come before and after should still count it. The cost-centre pair of 18 and 1000 and the user-quota assertions do not change, and I expect them to hold. The only point of the rename is to move the job off the application. Still, I need to confirm that the "restante" check for ana gives the same numbers when the document name differs. It should, if user quotas ignore the application.

The alternative is to keep "b.x…" and expect 23 colour. That would test the deduction path instead. I prefer the untouched-quota case here, because the comment can state it plainly and it clearly separates a real quota from the 1000 sentinel. A deduction case would belong in its own test.

These tests run against the local database, and each one uses a fresh tag. The new job uses the same IP and bilhetador as the first two jobs, so it falls under the same queue. The existing `Assert.All` on `FILA_NOME` should therefore cover it too. The test should pin down three things: a zero-printed job still bills its document pages at the mono rate, the result order is fixed by document name, and a configured colour quota with no colour use is reported in full.